Several language-key constants in LanguageConstantUtils have misspelled names: PAY_RESULT_FAILE, PACKAGE_DONELOAD_FAILURE, REQUESTFALIURE, TITLE_DETIAL, UNKONW and NONE_SIGH. They make the code harder to search and read, and invite the typos to spread into new code. The names should be spelled correctly, and every key must keep its current string value so the localized text stays the same.

LanguageConstantUtils holds public const string keys that map to localization entries, each with a Chinese summary comment. Six of the names are misspelled. FAILE should read FAILURE, DONELOAD should read DOWNLOAD, FALIURE should read FAILURE, DETIAL should read DETAIL and UNKONW should read UNKNOWN. NONE_SIGH, whose comment means "that zodiac sign does not exist", should read NONE_SIGN. I'll rename each one in place and leave its value alone. "150300015", "100100032", "100100023", "450500005", "350100023" and "450100057" are what resolves to text, so lookups don't change. REQUESTFAILURE stays without an underscore so it matches its current shape. Adding underscores everywhere would be a separate style change.

I could keep the old names as [Obsolete] aliases, but that would leave the typos around. These are probably only used inside this project, so a straight rename is simpler. The catch is that const values get inlined at compile time. Every place that references the old names still needs a look and must be updated, or the build breaks. Reflection or string-based lookups by field name would not get a compile error, so a search for the old spellings is worthwhile. A test only needs to confirm that each renamed constant still equals its old value and that the project builds.